The TCP communication channel loses or corrupts data and cannot recover after a failed connect. A line-based exchange can drop a reply that arrived in the same packet as the previous one. A fixed-length read can come back with NUL characters when the bytes arrive in several segments. Once a connect attempt has failed or timed out, calling Open again does not give a working connection. The goal is for replies to arrive intact and in order, and for reopening a channel to reliably produce a fresh connection.

Right now the line-reading exchange creates a new StreamReader over NetworkStream on every call. A StreamReader fills its buffer with whatever is available, so any bytes past the first line stay in that throwaway reader and are lost to the next exchange. The fixed-count exchange makes a single NetworkStream.Read into a byte array and ignores the count it returns. A short read leaves zeros in the buffer, and those turn into NUL characters in the ASCII string. Open only calls Initialize when IsInitialized() is false and then returns early if TcpClient.Connected. A client whose earlier connect failed is still initialized but not connected, so it gets Connect() called on it again. A TcpClient whose connect failed cannot be reused.

For the reader I'll keep one StreamReader per connection and create it next to the StreamWriter when the connection is set up, so buffered bytes carry over to the next exchange. Mixing that reader with direct NetworkStream reads in the counted path is a risk worth keeping in mind. If the reader has already buffered bytes, the raw read will miss them. For the counted read, ReadExactly loops until count bytes arrive and throws on end of stream instead of returning a half-filled array.

Open becomes: return only if the channel is initialized and connected. Otherwise Disconnect, Initialize and Connect, so every retry gets a new client and a new reader. Disconnect has to tolerate a channel that was never initialized; I should check that. Tests should cover a reply that arrives right behind another one, a counted reply that arrives in pieces, and Open after a refused connect.